The player-info reader skips or reads the avatar description with a bare 1021 in two places. The size should have a single named definition so reading and writing stay in step and the number means something to the next reader.

When readPlayerInfo has no avatar, or its description is invalid, it reads 1021 bytes, builds an AvatarDescription from them and creates an AvatarRenderer. Otherwise it still calls ReadBytes(1021) so the reader moves past the block. Both branches hard-code the same length. If one copy drifts from the other, or from the length the sender writes, every field after the avatar block is read from the wrong offset. The same cleanup is happening elsewhere: literals like (byte)70, channel 2 and (ObjectFilter)65535 are becoming named values. So I am putting the length in Constants as AVATAR_DESCRIPTION_LENGTH, next to the other shared values, instead of keeping a local literal.

The value must stay 1021 so the wire format does not change. The writing side probably sends a 1021-byte description too, and it still needs a look so it uses the same constant. A test should round-trip a player-info packet and confirm that the fields after the avatar block read correctly in both the fresh-avatar branch and the skip branch.